The temperature-range selected-index accessors on the Fusion class are misspelled "Selectd", in the sync and async getters and setters and in the doc comment on GetTemperatureRanges. The name is awkward to find, read and type, and it does not match the underlying GetTemperatureRangeSelectedIndex call. They should be spelled "Selected" throughout, and their behaviour should stay exactly as it is.

The four methods on Fusion are GetTemperatureRangeSelectdIndex, its Async form, SetTemperatureRangeSelectdIndex and its Async form. Each is a thin pass-through to fusionACS.GetTemperatureRangeSelectedIndex or SetTemperatureRangeSelectedIndex, or wraps that call in TaskWrapper.CreateTask. The wrapped calls are already spelled correctly, so only these outer names carry the typo. The summary on GetTemperatureRanges names the misspelled getter too, so it changes as well. Otherwise it points at a method that no longer exists. I rename in place and do not add aliases. The methods are internal, so the callers sit inside this assembly and can be updated together. That makes an obsolete forwarding shim unnecessary.

What else has to change: every internal caller of the old names, and any test or InternalsVisibleTo consumer, still needs a look, because those break at compile time. I am doing this alongside other spelling cleanups in the wrappers, and they are independent. There is no behavioural edge case. A compile is the main check, plus a round-trip test that sets an index through the renamed setter and reads it back through the getter. That test should also confirm the index lines up with the list from GetTemperatureRanges.